When the application is set to show temperatures in Fahrenheit, a ramp rate typed into a temperature/pressure cycle event does not always read back as the number the user typed. The ramp value goes through unit conversion when it is stored and when it is shown, so a value such as 36 °F may come back different. Users expect the value they enter to be the value they see. The round-trip behaviour in Fahrenheit needs a regression test so this cannot quietly break again.

TempPressEventVm exposes Ramp, and from the setting involved this probably converts between the stored unit and the display unit chosen in IBaseApplicationSettingsService, which is resolved through ServiceManager.Container. The existing tests in this class build a cycle with CycleWithOven and AddOvenEvent and check things like FunctionNameList. Nothing yet exercises the conversion path with a non-default temperature unit. A ramp is a rate, so it likely should scale by 9/5 without the 32-degree offset. If the two directions use different formulas (offset on one side, not the other) or round differently, a typed value will not come back unchanged. The conversion code itself still needs a look to confirm where any mismatch is.

The test should not depend on whatever settings the global container holds. So I keep the current ServiceManager.Container, put in a fresh UnityContainer holding a small private settings class, and put the old container back in a finally block. The class is a sealed stub that reports TemperatureUnits.Fahrenheit with two display decimal places and fixed defaults for everything else. A no-op PropertyChanged event satisfies the interface. I considered a mocking library, but a hand-written stub needs no new dependency. It also matches the existing Tests.Stubs style, at the cost of listing every interface member. I build the view model before swapping the container, so only the set and get of Ramp run under Fahrenheit.

The assertion is that after setting vm.Ramp = 36, reading vm.Ramp gives exactly 36. I picked 36 because 36 × 5/9 = 20 is exact, which keeps float noise out of the check. Because the container is static, this test could clash with parallel tests in other collections that touch ServiceManager. That is worth keeping in mind. The file needs imports for System.ComponentModel, CommonUtilities and Unity.